The `StartsWith` extension on `StringBuilder` stores the exclusive upper bound of its comparison loops in a local called `test`. That name says nothing about what the value is. It should be renamed so the loop bounds read clearly and the method is easier to maintain. Behaviour must not change.

`StartsWith(StringBuilder sb, string value, int startIndex, bool ignoreCase)` computes `startIndex + valLen` into a local named `test`. Both branches then loop from `startIndex` while the index is below `test`. The case-sensitive branch compares `sb[index]` with `value[index - startIndex]`. The other branch compares the two after `Char.ToLower`. The value is plainly the exclusive end of the range being compared, and `test` hides that. I'll rename it to `endIndex` to pair with `startIndex`. This is purely a rename, and no other code needs to change.

I'm not using this pass to restructure the method, for example by folding the two loops into one with a per-character case choice. That would widen the change past clarity. I'm also leaving the bounds handling alone. The loops still index `sb` up to `endIndex` with no visible length check against `sb.Length`, and that is a separate matter worth looking at on its own. Existing tests on `StartsWith` should pass unchanged, since the comparison and bounds are identical.